On the phone quest screen, a category at tier zero with no progress yet looks wrong. The UI treats it as a just-finished tier, so the bar draws full and the left badge shows a nonexistent previous tier. A fresh, untouched category should show tier zero with an empty bar.

The display code reads `currentTier` and `progressInTier` from `questsManager`. It sets `completed` whenever `progressInTier` is 0, on the theory that zero progress means a tier was just finished. That only holds above tier zero. At tier zero with no progress, nothing has been finished. Yet `completed` still flips the badge index to `currentTier - 1`, which is -1. The bar is also drawn full. With an index of -1, the count check `tierSprites.Count > -1` always passes, so the lookup is probably attempted with a negative index. At best it keeps showing a stale sprite.

I'm fixing this at the source by requiring `currentTier > 0` before `completed` can be true. The alternative is clamping the index at each sprite lookup, but that would still draw a full bar for an untouched category. Every later use of `completed` now behaves correctly without further edits. A test should pin down three cases: tier 0 with progress 0 shows the tier-0 badge and an empty bar; tier 1 with progress 0 still shows the previous tier and a full bar; nonzero progress is unchanged.